Formatting a station that lies just before the end of an overlength region can round it up to the chainage equation. The displayed value then reads as the equation point, or as a station in the next interval. With a given number of display decimals, such a station should stay inside its overlength region (204.999 rather than 205.000), in both the German and Scandinavian global formats.

The chainage line here has equations at 1100, 1200 and 1300, with a 5 m overlength on the 1200 interval. An existing test already shows that a global station of 1300 on this line is not ambiguous and that the station named first sits in the overlength region. A station at 1204.99996, printed with three decimals through Station.Format and a UnitDisplayStyle, probably gets plain rounding today. That gives 1205.000, which lands on the end of the overlength region, the equation itself, so the printed text names a different place from the station's real interval. The fix belongs in the formatting path, not here. The display value must be kept inside the station's interval, most likely by rounding down near the upper bound instead of rounding to nearest.

I want a regression test that pins the visible output. It should cover both formats, because they print the part after the plus differently: Germany shows the offset from the thousand (" + 204.999") and Scandinavia shows the full value (" + 1204.999"). I use the invariant culture so the decimal separator is fixed, and I check only the end of the string so the prefix format is not locked in.